The method that clears provider schedules builds its request object in a local variable named `onePeace`. The name is unclear and says nothing about what the object is. I want it to say plainly that it is the purge request, with no change in behavior, so the code is easier to read and maintain.

Right now the method creates a `Purge` object stored in `onePeace`. It sets its `id` from `CabinetManager.GetIdCabinet()` and fills `providers` with one `PurgeId` for each practitioner. The loop runs up to `getNumberOfPraticien()` and indexes into `GetAllPraticiens()`. The object is then passed to `RequestHelper.PurgeTime`, and any exception is logged as "Impossible de vider les horaires". The only problem is the variable's name. It is unclear and hides that this is the purge payload.

I am renaming the local to `purge` so it matches its type and the call it feeds. I am keeping the loop and the existing comment about the count and the list needing to agree. Changing that loop would be a separate, behavioral change. The variable is local, so nothing else needs updating. No new test is needed. Any existing check that `PurgeTime` receives the cabinet id and every practitioner id should still pass unchanged.